The PQView3 connection code no longer builds against the reorganised PQView core library. The table-property lookup and the channel lookup still call the selector decoder as if it were a member of the connection itself. They also still name the table-property enumeration at its old location directly under PQView.Core. Both have moved: the decoder now belongs to the shared connections layer, and the enumeration now lives in the core's Data namespace. This file needs to compile and behave exactly as before, with the same SQL and the same results, so the PQView3 back end keeps working alongside the other connection types.

At present this part of PQView3Connection resolves two things that the reorganised core no longer provides in the same place. The first is the unqualified DecodeSelector. GetTablePropertyValues uses it to turn objTableSelector and objTablePropertySelector into ID and name lists. The channel query later in the file uses it the same way for SiteSelector and ChannelSelector. The second is the table-property enumeration, which is referenced as PQView.Core.TableProperty throughout the Select Case. That Select Case builds the Channel, Event, Site, Source and Database property SQL. The same enumeration appears in the Database and Event branches that follow, and in the GetTableProperties call that fetches database property names.

The companion edits show where things now live. The new steady-state entry point in another partial file already calls PQViewConnections.DecodeSelector and PQViewConnections.DecodeHarmonicSelector. It takes a PQView.Core.Data.Aggregation, so the core types sit under a Data namespace. Other partial files are being moved onto renamed members such as EventPropertyFilter.StringFilterOperators and ConnectionTypeID.Trans3P3W. This file needs to be brought into line in the same way, otherwise the whole partial class fails to compile.

I am choosing full qualification, PQViewConnections.DecodeSelector and PQView.Core.Data.TableProperty, over an Imports line. Full qualification is what the code itself suggests, since the enumeration is already written out in full everywhere. Writing it out keeps that style. It also avoids any ambiguity if another TableProperty is visible through existing imports. I also considered keeping a thin private DecodeSelector wrapper on the connection so the call sites stay untouched. I am against it: it would duplicate what the shared layer owns, and the sibling file already calls the shared one directly. Probably the decoder was moved precisely so every connection type shares a single implementation.

The behaviour must not move. The fourth argument stays False at every call site. The ByRef ID and name strings are still reset to vbNullString before decoding in GetTablePropertyValues. The SQL text, the ORDER BY clauses and the m_GenerateSiteAvailabilityProperty branch are left alone. One thing I still need to check is that the enumeration members kept their names and numeric values after the move. intTableProperty is compared with = and matched in Select Case, so a renumbered member would quietly route to the wrong SQL. Similarly, PQViewConnections.DecodeSelector has to be Shared or a module member, and its signature has to match, including ByRef on the two output strings. Otherwise the outputs would come back empty and the IN (...) filters would disappear without an error.

Beyond this file, I should search the rest of the project for any remaining bare DecodeSelector calls or PQView.Core.TableProperty references. I am only touching this file's occurrences here.

Tests should pin down several things. GetTablePropertyValues for each TableProperty value should produce the same SQL and rows as before, including the selector-driven IN clauses for IDs and for names. The Database branch should still pair Info columns with names from GetTableProperties. The Event branch with site availability enabled should still add its generated property. The channel lookup with site and channel selectors should return the same channels, and it should return all channels when the selectors are empty.